The bridge host's periodic reconcile pass is private, so the runtime's poll loop cannot drive expiry, purge, deadline checks and status publishing itself. It should be callable from outside, roughly once a second. Separately, when an uncertain rune-page write is checked against League, the result should settle the intent directly with the observed ownership, rather than being passed back for someone else to record.

Today the reconcile pass lives in a private method named ReconcileLoop that takes a required CancellationToken. The name suggests it loops, but its comment describes a single pass. I am making it public as MaintenanceAsync with a defaulted token, so the runtime's poll loop can call it about once a second. I am also updating the comment to say so. The lock-then-network-then-status ordering stays as it is. Anything that used to start ReconcileLoop internally probably needs a look so the pass doesn't run twice.

The rune recovery check, RecoverRuneIntent, currently hands back an outcome "from ang" along with ownership for the caller to record. I am renaming it EvaluateRuneIntentAsync and making ang a local helper. The name is unclear, but the comment already uses it. The helper closes over intentID and account and forwards to SettleRunesOutcome, so each return path records the ownership and settles the intent. SettleRunesOutcome now settles with authoritative evidence whether or not an effect was observed. If the settlement fails to record, the result becomes an Unsaved result carrying League's message. The null returns, for an intent that is gone or left unknown, still settle nothing. Tests should check both outcome kinds, the Unsaved fallback, and that a public maintenance call with no token runs one pass.